When a nest manager already holds parts, sorting a later set of curves goes wrong. Only the first sort ever stores its parts; parts found later never reach the manager. Sorting only curves that the manager already knows ends in the "no closed curves" result instead of returning their part. When a new outline surrounds a part the manager already holds, that part should become a hole of the new part. Instead, the old part stays in the manager as a part of its own. Repeated sorts against one manager should reuse its parts, store new ones and drop any part that has become a hole.

Right now `Sort` returns `NoClosedCures` whenever `_closedCurves` is empty. `StoreResult` copies `_objects` into `_manager.Objects` only when the manager is empty. The building step always pops the first closed curve and makes it a new `RhinoNestObject` that is never checked against anything. That is fine for a fresh manager, but `_objects` can probably already hold parts reused from the manager before building starts, most likely filled during `ClassifyInputCurves`; I still need to confirm exactly where. In that case all three assumptions break. A sort with only reused parts and no new closed curves is rejected. New parts from any sort after the first are never stored. The first new curve skips the containment check against the reused parts, so a new frame around an old part cannot take it in as a hole.

The fix follows the state of `_objects`. The early exit fires only if there are no closed curves and no reused parts. The first curve is popped as a seed only when `_objects` is empty; otherwise it goes through the same loop as every other curve. `StoreResult` adds each object whose id is not yet a key in the manager, instead of gating on an empty manager, so parts that are already there are neither duplicated nor rejected by a duplicate-key add. When an existing object turns out to be a hole of a new outline, it must leave `_manager.Objects` as well as `_objects`. Otherwise a reused part would survive as a stale standalone part.

A test should drive one manager through several sorts. The first sort with a single outline should store that exact part instance. A second sort adds an island and a surrounding frame. It should give a single frame with two contained curves, map every input id to the frame's root id, and leave the manager holding the frame but not the swallowed outline. A third sort with only the stored outline should return the frame again rather than `NoClosedCures`.